The controllers cannot get case handling from the API's container. They need a handler they can ask for a case's full context: its status, endpoint, workflow, instance, template, customer, submitter and assignee, plus the permissions ("R", "W", "X") a given admin user has on the case's endpoint. They also need to assign a case to an admin user, which should notify the assignee by the workflow's "case assigned" mail. The handler should be resolvable as a service and usable through an interface, so callers and tests do not depend on the concrete class or its internals.

Today `CaseHandler` is a plain class. It already does the work around cases: applying tasks to a core model, checking read, write and execute permissions, finding the endpoints a user stands on, and building the "case assigned" message through `GetAssignedMessage(db, caseInfo)`. What it lacks is a public way to look up a case together with its surroundings, or to assign one. Nothing marks it as a service either, so the container cannot hand it out. There is now an `ICaseHandler` contract and an `IApiService` marker. The startup is meant to register every marked class as itself and as its interfaces, so `CaseHandler` should carry both.

The interface asks for `ApplyTasks` and the three `Has*Permission` checks. These already exist on the class, probably as static members, which cannot satisfy an interface directly. Rather than change their signatures and break existing callers, I'll add explicit interface implementations that forward to them. Existing call sites stay as they are, and anything resolved through `ICaseHandler` gets the same behaviour.

For the lookup, I'll write one private static `GetCaseInfo(db, caseId, adminUserId)` and build both `GetCaseHelper` overloads on it. The overload without a user returns the concrete `CaseInfo` with no permissions. The one with an admin user returns `ICaseInfo`, and `Permissions` comes from that user's row in `AdminUsersOnFlowEndpoint` for the case's endpoint. Each call opens its own `PriroroContext`. `AssignCase` reuses the same builder inside its own context so the mail template sees the saved assignee. I considered having callers pass a context in, but the interface has no notion of one, and keeping the context inside the handler keeps the contract simple. Instance, customer, workflow and submitter are copied into small info objects, not handed out as entities, so callers get only the fields they need.

Edge cases: an unknown case id gives null instead of throwing, which the doc comments promise. Status, endpoint, flow process, instance, template and customer are fetched with `Single`, so broken references still throw. That seems right, because they point to corrupt data rather than a missing case. The submitter and assignee are optional and use `SingleOrDefault`. The assignee is skipped entirely when `AssignedUserId` is null. Permissions are null when no admin user is given or the user has no row for the endpoint, and `FirstOrDefault` tolerates duplicate rows. In `AssignCase`, a missing user or case throws through `Single`. The assignment is saved before the mail is built, so a mail failure does not roll back the assignment.

I also need a `MailAddress` alias pointing at `System.Net.Mail.MailAddress`. The name is probably ambiguous with a type from one of the other imported namespaces. Beyond this class, the startup's scan for `IApiService` and any controllers that construct `CaseHandler` by hand still need a look, so they take `ICaseHandler` from the container instead.

Tests should pin down these points:
- `GetCaseHelper` returns null for an unknown id.
- For a seeded case, the status, endpoint, workflow, instance and customer fields are filled.
- Permissions match the endpoint row for the admin user, and are null without a user or without a row.
- `AssignCase` persists `AssignedUserId`, returns the assignee and sends one notification to that user, which needs a way to capture outgoing mail.
- Resolving `ICaseHandler` from the container yields a `CaseHandler`.